Filtering the AGE column with Greater Than or Less Than gives wrong results when two ages differ by less than one year. For example, filtering for ages greater than "18 MOS" should return "2 YRS", but the comparer can treat the two as equal. Close ages need to compare correctly.

The age comparer ends in CompareDoubles, which returns the floor of the difference between the two values, cast to int. The result is asymmetric. A negative fraction such as -0.5 floors to -1, but a positive fraction such as 0.5 floors to 0. So when the first value is larger by less than a whole unit, the comparison reports equal. Ages probably end up as fractional years, so 2 years against 18 months is exactly this case, and the GreaterThan filter drops "2 YRS". The existing doc comment even admits that 4.5 against 4 counts as equal.

I could add a special case for positive fractions or round the difference. But what callers need is only the sign, and double.CompareTo gives -1, 0 or 1 directly, with no truncation in either direction. I'll update the doc comment to match. In the test I'll add a GreaterThan "18 MOS" case that expects only "2 YRS". "400 DYS" has to stay out because it is still under 18 months, and the existing GreaterThan and LessThan assertions, including the null row, should still pass.